When a reviewed video is executed, the notes sent to the model tell it nothing about what role each attached photo plays. Frames prepared by the pipeline and customer uploads all look alike to it. Each photo needs a note with its role and its position. In particular, a customer's person photo should not override the kept reference person when the identity is not being replaced.

Today ReviewedVideoExecution builds the expected content and the Instructions text from counts: compilation, mode, presentation, selfDirected, seconds, outfits, products and identity. Nothing there tells the model which execution photo is which. The pipeline already names what it prepares: the opening frame starts with "first-frame", storyboard stills with "keyframe-", and the identity and hair crop with "video-head-". So I can tell the role from the file name without adding any new metadata. Any other file is a customer source. What that source may contribute depends on replaceIdentity. In GenerationMode.Original it is always a possible person identity. Otherwise, without replacement, it counts for outfit or product only, and the reference person is kept.

I am adding a single static helper that returns one line per photo: the role, then the file name and a 1-based "index+1 of count" position. Callers then only have to join the lines. The prefix checks ignore case. A test should pin each prefix, the two customer wordings across mode and replaceIdentity, and the 1-based numbering. Wiring the helper into where the notes are assembled still needs a look.